The tree view's drag-and-drop and labelling code is harder to read than it needs to be. Several local names are misspelled ("chile", "sibiling", "Darg"). A Guid is built empty and then immediately replaced. Values that are already integers are run through conversions. Some lookups and casts are repeated. None of this changes behaviour, but it slows down anyone reading or searching the code and hides what actually matters. I want these spots tidied across the tree view and its item class, with no change to how labels, duplicates, drops or copies behave.

This is a readability pass, not a bug fix. The code works, but it is full of noise. In the unique-label routine the loop variable is `chileElvaVoItem`. In the rename-validation loop it is `sibilingElvaVoItem`. In the drop handler the event args are `nodeDargDropEventArgs`, and that name is used half a dozen times. Anyone grepping for "child", "sibling" or "DragDrop" misses these, and a reader wonders whether the odd spelling means something. I want to rename them to `childElvaVoItem`, `siblingElvaVoItem` and `nodeDragDropEventArgs`. They are all locals, so nothing outside their methods can depend on the names.

The Guid handling appears twice: once in the drop handler and once in the paste-style path further down. Each time a `System.Guid` is first created with `new System.Guid()`, which is the empty Guid, and is then overwritten by `System.Guid.NewGuid()`. The first assignment is dead. I'll collapse each into a single declaration initialised with `NewGuid()`. The drop handler's comment says one Guid is shared by every NodeMoving raised for the drop. That still holds, because the declaration stays outside the foreach over `copiedNodes`. I have to make sure I don't move it inside the loop.

In the copy path, the new item is built with `Convert.ToInt32(thisElvaVoItem.UnexpandedImageIndex)` and the same for ExpandedImageIndex. Both dependency properties are registered with `typeof(int)`, and the item constructor takes ints. So, assuming the CLR wrappers return int (which is probably the case and worth a quick check), the conversion is an identity call and I can pass the properties directly. If a wrapper returned object, dropping the call would fail to compile rather than misbehave, so the compiler guards this step.

The same kind of noise shows up in the neighbouring files, and I'd rather clean them in one sweep. `GetNodeAt` fetches the ElvaVoItem for the same item twice, under `thisElvaVoItem1` and `elvaVoItem2`. One lookup, reused, does the job. The call to `GetElvaVoItem` casts a null to TreeViewItem that the overload doesn't need, and the matching branch does `(ElvaVoItem)visual2 as ElvaVoItem`. `SetTreeView` casts `this` to DependencyObject. The parameterless item constructor casts null to ElvaVo. The parent getter casts to object before comparing with null. Several property metadata defaults carry redundant `(bool)`, `(int)` and `(string)` casts. The `IsAccessibleChanged` local is called `behaviors`, which misdescribes it, so `isAccessible` is better. One thing to confirm when I remove the `(ElvaVo)` and `(object)` casts: no overload becomes ambiguous and no user-defined equality operator kicks in. I'll check that during the build.

I'm deliberately not restructuring anything: no extracted helpers, no changes to the duplicate-check logic, no touching the "Setup a unique Guid" comment beyond where it sits. Keeping the edit mechanical means it can be reviewed line by line as behaviour-preserving.

Since behaviour should not change, tests should pin down current outcomes. GenerateUniqueLabel for a copy should still skip past an existing "Copy (1) of Item". Renaming a node to a sibling's text should still revert to OriginalText. A multi-node drop should raise NodeMoving for each node with a single shared, non-empty Guid. A copied item should keep the source's unexpanded and expanded image indexes. GetNodeAt should still find nested nodes by point.